The serial cash drawer always reports drawer number 1 in its status change events and ignores the Number configured in CashDrawerSettings. The OPOS and POS for .NET drawers already report the configured number. With more than one serial drawer, events can't be told apart. The serial drawer should report its configured number too.

Today Initialize builds the SerialPort from the settings but keeps nothing else from them. When the polling code sees that drawerStatus differs from DrawerStatus, it calls StatusChanged with a hard-coded 1. A comment there even notes that it reports drawer 1 and not the number from settings. So two serial drawers would raise events that look the same, while the OPOS and POS for .NET servers pass the configured Number.

I'll store settings.Number in a private byte field during Initialize and pass that field to StatusChanged. Reading it once at init matches how the port is built. Keeping the whole settings object would be more than this needs. I'll drop the outdated comment. The doc comment on Number in the settings class should now list the serial server as well. A test should set Number to something other than 1, cause a status change, and assert that the event carries that number and fires only when the status actually changes.